The ways of opening a ledger file go by different names in different parts of the desktop app. The startup screen calls them Local, New and Legacy, while the app's startup code and the main window each use yet other names for the same choices. The result is confusing to read and probably no longer builds against the shared mode type. Please give the startup screen the same descriptive mode names used everywhere else: open an existing file, create a new one, convert a legacy database. The choices, their German labels, their order and how the screen behaves should all stay exactly as they are.

StartupViewModel builds its whole behaviour on comparisons against LedgerOpenMode. The Modes list offers three choices, labelled "Vorhandene .ledger-Datei öffnen", "Neue Datei anlegen" and "Bisherige .db-Datei verschlüsselt übernehmen". The browse commands use the open pickers in the first mode and the save pickers otherwise. CanChooseProtection, CanUseKey, IsLegacy, KeyLabel, Notice and the OpenCommand guard all test Mode against Local, New or Legacy. Every one of these reads a member name, so the names are the only thing tying the screen's logic to the shared enum.

The trouble is that the enum's members have been drifting. The app's startup path now picks ConvertLegacyDatabase, OpenExisting or CreateNew, depending on whether the path is a legacy file and whether it already exists. The main window's reopen-after-save uses OpenExisting. This view model is the part still using the short names. Besides the naming mismatch, it probably fails to compile against the current enum. The fix I want is to move it onto the same three names, with a one-to-one mapping: Local becomes OpenExisting, New becomes CreateNew, Legacy becomes ConvertLegacyDatabase.

I considered keeping the old names as aliases on the enum, so this file would not need touching. That would keep two vocabularies alive for the same concept, which is what caused the confusion in the first place. It would also make comparisons like Mode == LedgerOpenMode.OpenExisting harder to trust. A plain rename at each use site is simpler and leaves one meaning per name. I also do not want to restructure the conditions while I'm here. Each expression keeps its shape, and only the member it compares against changes, so any behaviour change would be a mapping mistake and easy to spot.

The edge cases lie in the conditions that mix modes. In OpenCommand, the key path may be empty only when the mode is OpenExisting or the file is not encrypted, and a legacy path is required whenever IsLegacy is true. EncryptFile can be false only in CreateNew. Notice checks IsLegacy first, then CreateNew without encryption, then CreateNew, and falls through to the auto-detect text for OpenExisting. KeyLabel gives the "leer = auf diesem PC hinterlegter Schlüssel" wording only for OpenExisting. If I confuse CreateNew with ConvertLegacyDatabase anywhere, the wrong warning or the wrong key requirement would show, so I'll check each one. The German labels and the order of Modes stay exactly as they are, because that order is documented as the order the choices are offered in.

The comments in this file still describe the modes as Local, New and Legacy in prose. They remain understandable, but it is worth a look whether they should follow the new names. Beyond this file, any other callers of the old members, such as tests or other views binding to Mode, still need checking. The compiler will point them out once the old names are gone.

A test should pin down the mapping through behaviour rather than names. Modes should list OpenExisting, CreateNew and ConvertLegacyDatabase in that order, with the same labels. In OpenExisting, OpenCommand should be enabled with an empty key path, and KeyLabel should show the existing-file wording. In CreateNew with EncryptFile false, an empty key path should be allowed and the unencrypted warning should appear. In ConvertLegacyDatabase, the command should stay disabled until both a key path and a legacy path are given.